When a product record is loaded into the form, any price column that is NULL in the database stops the remaining price editors from updating. They keep showing the previous product's prices, which is easy to miss and risky to save. The group lists have the same problem: a list with no selected item never gets the stored group text. Clearing the form also stops partway when a group list has nothing selected. Loading a record should show every stored price, with NULL shown as 0, and every stored group value. Clearing should reset all sixteen lists.

Today the loader fills the eleven price editors, from FIYAT_N11txt through FIYAT_PAZARAMAtxt, inside one try block. Each one calls Convert.ToDecimal on reader[...].ToString(). A NULL column becomes DBNull, its ToString is an empty string, and Convert.ToDecimal rejects it. The exception lands in the bare catch, so every editor after the failing one keeps whatever the last product put there. The existing comment already says this. The user ends up looking at a mix of this product's prices and the previous one's.

The cleanest fix is a small static helper, fiyat_oku, that returns 0 when the value is DBNull.Value and otherwise keeps the current Convert.ToDecimal(ToString()) path. I am not putting a separate try around each of the eleven lines. NULL is the expected case, and one helper keeps each assignment on a single line. A value that is present but cannot be parsed still throws and still skips the later editors. That behaviour is not what I'm fixing here, so the comment will say that only the NULL case changes. I also need to check that 0 falls inside each NumericUpDown's Minimum and Maximum. If it doesn't, setting Value throws in the same way.

The group lists grup1_txt through grup16_txt load like this: if SelectedIndex is 0 or more, the code unchecks that item, clears Text and the selection, and then sets Text from GRUP1_ through GRUP16_. The stored value is assigned only inside that branch. A list with nothing selected therefore never receives the record's group and keeps its old text. I will move the Text assignment after each if block. Unchecking and clearing stay conditional, because they need a valid index, but every list gets its stored value.

The clearing routine has a related fault. It blanks each list's Text, reads SelectedIndex, and calls SetItemChecked with that index without checking it. When nothing is selected the index is -1, and SetItemChecked throws. The exception aborts the try, so every later list is never cleared. Adding an index >= 0 guard to each of the sixteen calls fixes this and matches the guard the loader already uses. I am keeping the per-list structure as it is rather than looping over an array of controls. The rest of the method is written control by control, and a loop would mean a much wider edit than this problem needs.

Some things stay as they are. The text fields loaded before the price block are not touched. The connection close at the end of the handler, with its comment about being skipped when something throws earlier, is unchanged. NULL group columns already become an empty string through ToString, so they need nothing special. Convert.ToDecimal on a string still depends on the current culture. That is the same as today.

A test should load a record where an early price column such as FIYAT_N11 is NULL and the later columns hold values. It should check that FIYAT_N11txt shows 0 and that every later editor shows its stored value, not the previous record's. A second case loads a record while a group list has no selected item and checks that its Text equals the stored GRUP value. A third case runs the clear routine with several lists unselected and checks that all sixteen end up with empty Text and nothing left checked.